The ISP protocol command classes name the same protocol values through several overlapping enums and helpers. Command flags, for example, go through both ISPCommandFlags and ISPCmdPacket.CmdPacketFlags. The receive-SB-file command should use the same single flags definition as the other commands, so the protocol layer stays consistent and easier to maintain.

The receive-SB-file command copies its payload into Data, resets m_responseValues, and builds an ISPCmdPacket with the ReceiveSbFile tag, the data-phase flag, and ByteCount. It takes that flag from ISPCommandFlags. The key-provisioning code uses CmdPacketFlags.kCommandFlag_HasDataPhase, and the same move is happening elsewhere: status checks go to GenericStatus, and the response buffer size goes to IspProtocolConstants. I'm switching to the standalone CmdPacketFlags.kCommandFlag_HasDataPhase so this file agrees with write-memory and key provisioning.

The byte cast value has to stay the same, or the device would no longer expect a data phase after the command. A test should pin down the flags byte of the serialized receive-SB-file command packet. I should also check for any leftover references to ISPCommandFlags across the project before retiring it, and confirm that CmdPacketFlags sits where this namespace resolves it without a qualifier.